In the camera-direction helpers of the NPCTaxi code, the cosine of the camera pitch is held in a local called `num`. The name says nothing about what the value is. The comments around it explain that it scales the horizontal heading, and one helper adds it to a distance, but a reader has to work back from the `Math.Cos` call to learn that. Rename this local in each helper, and update the comments that mention it, so the code reads on its own. The direction and position results must not change.

Three places work out a direction from the gameplay camera rotation in the same way. Each turns `rot.Z` and `rot.X` from degrees to radians with the factor 0.017453292. Each then stores `Math.Abs((float)Math.Cos(x))` in a local named `num` and uses it on the X and Y parts. The first helper builds a unit vector in `result`. The second writes that vector into `dir`, which starts as the camera position, so all three components are overwritten. The third keeps the camera position and adds an offset scaled by `(num + distance)`, with a fixed vertical offset of `Math.Sin(x) * 8`. The comments already talk about this value by name, for example "gives num = 1" and "num is added to distance here", so the unclear name is spread through the prose as well.

The name is the only problem. The value is the absolute cosine of the pitch, so `cosPitch` fits. It matches the existing comment that calls it "the cosine of the pitch", and it sits well next to the radian locals `z` and `x`. I'm keeping `z` and `x` as they are, because each pairs directly with its `rot` component, and renaming them too would widen the change for little gain. I'm also not merging the three helpers into one shared routine, even though the code clearly suggests it. The third helper mixes in the distance differently and uses a fixed 8, so a merge would be a behaviour question and not just a naming one.

Every use of the local and every comment that names it has to change together, including the "cosPitch = 0.5" example and the note about adding it to distance. Nothing outside these helpers refers to the local, so no callers are affected. I'll search the rest of the file for other `num` locals that might be the same cosine. Those stay out of scope unless they sit in these helpers.

Since behaviour must not change, a test should pin down the outputs at known angles: heading 90 and pitch 0 give (-1, 0, 0); heading 0 gives (0, 1, 0); pitch 30 gives Z = 0.5 with horizontal parts scaled by about 0.866. For the offset helper, a test should check that the horizontal offset uses cosPitch plus distance and the vertical offset uses sine times 8. The test should also cover a pitch outside -90 to 90, to confirm the absolute value still keeps the heading from flipping.